LibDate() returns only half of its 32-byte buffer, and that half ends in NUL padding, so callers have to trim it themselves. GetSyncChannel may swap the caller's array for another one rather than fill the one passed in. Both wrappers should return clean, predictable results.

AscArr2Str converts the ASCII bytes to UTF-16, which doubles the byte count, but then decodes only b.Length bytes. A 32-byte buffer therefore yields 16 characters, and any zero padding in that range stays in the string. The test currently expects five trailing '\0' characters, and the sample program calls TrimEnd('\0'). I'll decode the whole converted buffer and trim trailing NULs inside AscArr2Str. After that the test asserts the bare date pattern and the sample prints LibDate() directly. A date of more than 16 characters would have been cut off before; now it comes through complete.

GetSyncChannel passes ref short[] to the native import. That hands over a pointer to the array reference rather than to the elements, unlike the int[] parameters of GetDI and GetPWMActiveState. I'll change the extern to take a plain short[] and keep ref on the public wrapper so existing callers still compile. The test should check with Assert.Same that the array object is unchanged, and that only element 0 is written, leaving { 1, -1 }.